When an admin sets a maintenance time through sysToggleMaintenanceMode, the stored date, the JS setDate call and the SignalR event get shifted the wrong way. The whole-hour offset moves the time away from UTC instead of toward it. Clients then see the wrong maintenance moment. The time should be normalized toward server UTC.

Right now the offset is `hour = (int)(systemTime - clientTime).TotalHours`, truncated to whole hours. For a client two hours ahead of the server, that gives -2. The code then applies `AddHours(hour * -1)`, so a client time of 18:00 becomes 20:00, which pushes it further away from server time. The comment even describes that outcome as the intended one. The sign is simply inverted. Since `hour` already holds server minus client, adding it directly turns 18:00 into 16:00, which matches the server's clock. I'll keep the truncation as it is, which means half-hour zones still lose their fraction, and I'll fix the comment so it describes the correct result.

The existing test uses a client 2.5 hours ahead and checks that the date moves by two whole hours. It should now expect 2030-01-01T16:00:00 in three places: the stored MaintenanceDate, the JSCode setDate string, and the fired event's detailIdentity. I'll also update the assertion message to say the shift is toward UTC.